Spark's footstep particles are supposed to fire once per step, at the point where the animation clock crosses 0.4. Instead they keep firing on every physics tick after that point while sprinting or stepping, which spams particles and network calls. The footstep should trigger exactly once per crossing.

In SparkControls the footstep check only asks whether State.AnimationTime plus Time.fixedDeltaTime exceeds 0.4f. That is true on the tick that crosses the threshold, but it stays true on every later tick while the same animation runs. So for Sprinting, StepLeft or StepRight, PlayParticlesRPC("Footstep", 0) is called over and over. The fix is to add a lower bound so the condition describes a crossing: AnimationTime must still be at or below 0.4f, and the next tick must carry it past. Tracking a "footstep played" flag would also work, but it adds state that has to be reset whenever an animation changes. The clock comparison needs no new state and matches what the comment already claims.

Edge case: if AnimationTime is exactly 0.4f, the footstep fires on that tick and not again. MysticControls and CrystalControls have the same pattern, so they get the same guard. Crystal's comment, which describes the old behaviour that keeps firing, should be reworded. A test should step a walking animation across 0.4 and check that exactly one Footstep RPC is sent.